The command-line host that drives the game cannot operate the settings panel. A `tap` only finds Buttons, so the sound, music and notification toggles cannot be switched. The printed screen also leaves out toggles and their state. As a result, a scripted session cannot check whether switching sound off survives a restart, or whether the notification setting affects reminders. `tap <name>` should also flip toggles, and the screen dump should list each toggle with whether it is on or off.

Today `Tap` walks the visible objects and collects only `Button` components that are interactable and whose object name or text matches. It keeps the last match, because that one is drawn on top, and invokes its `onClick`. The screen printer lists buttons with a "(disabled)" marker. Toggles such as ToggleSound, ToggleMusic and ToggleNotif are invisible to both paths, so "tap ToggleSound" just prints "no button".

The smallest fit is to widen the search to `Selectable` and gather Buttons and then Toggles from each object, keeping the existing interactable and name/text matching. When the winning hit is a Toggle, I set `isOn = !isOn` instead of clicking. Changing `isOn` should fire the toggle's `onValueChanged` the way a real click does, so the game's listeners probably persist the sound and music settings. Simulating a pointer click is the alternative, but this host already invokes buttons directly, so staying direct is consistent. Within a single object, Buttons come before Toggles in the concatenation, so a Toggle on that object wins the "last match" if both match. That seems acceptable. The "no button" message stays as it is.

In the screen dump I add a line "toggle: <name> on/off" with "(Clone)" stripped, matching the button lines. Tests should tap the sound and music toggles, restart, reopen settings and expect "toggle: ToggleMusic off" and "toggle: ToggleSound off". They should also tap ToggleNotif before pausing and check that the reminders change. I also update the header comment so `tap` mentions toggles.